When a ValueChanged, AddNewSelected or SearchSelected handler on the combo box throws, the control stops reporting afterwards. Later selections, including programmatic ones set through SelectedGuid, no longer raise ValueChanged, and the control keeps its in-progress selection state. A single failing subscriber should not leave the combo deaf for the rest of its life. After a handler throws, the exception should still reach the caller, and the next change of selection should be reported normally, exactly as if the earlier handler had succeeded.

In the selection-changed path, the code detaches m_comboBox_SelectedValueChanged so that resetting SelectedIndex to 0 is not treated as a user change. It then branches. The add-new pseudo-entry moves the selection back to the first item and raises AddNewSelected. The search pseudo-entry does the same and raises SearchSelected. Anything else calls OnValueChanged. Only after that does it set m_selectionState back to SelectionState.None and re-attach the handler. The existing comment says so directly: if a handler throws, the reset and the re-attach are skipped. The combo box's SelectedValueChanged then never reaches our handler again, and the state stays stuck.

The fix is to wrap the branching in try and move the state reset and the re-attach into a finally. I don't want to catch and swallow the exception. Callers and tests expect to see it, and swallowing it would hide real bugs in subscribers. Re-attaching inside each branch would also be fragile. Finally covers all three branches and any exception. The detach stays before the try so the finally always pairs one -= with one +=. The handler can't end up attached twice, because the detach has already run by the time the try starts.

A test should bind a few items and subscribe a ValueChanged handler that throws on its first call. Setting SelectedGuid to one item should throw InvalidOperationException. Setting it to another item afterwards should still raise ValueChanged, for a total count of 2. That pins down that the exception propagates and that reporting recovers.